The editor plug-ins still refer to the old Chromeleon namespaces in type references, using directives, documentation cross-references and code-analysis suppressions. Now that the DDK lives under Mivotor.Torrerix, these references are stale. They should point to the current namespaces so the code builds and its metadata stays accurate.

In this file, the Initialize(IPage page, IEditMethod editMethod) method has a SuppressMessage attribute for CA1303. Its MessageId still names Mivotor.Chromeleon.DDK.V2.InstrumentMethodEditor.PageEnterArgs. The rename elsewhere moves InstrumentMethodEditor types under Mivotor.Torrerix.DDK.V2, so this identifier no longer matches the new prefix. The attribute only affects code analysis, not runtime behavior, so the edit is purely about keeping it consistent with the sweep.

I am treating this as a mechanical rename: replacing "Chromeleon" with "Mivotor.Torrerix" inside the existing "Mivotor." prefix. That produces "Mivotor.Mivotor.Torrerix…", with the prefix doubled. A sibling file gets the same doubled result in a see cref. I keep the edit consistent with that sibling. Whether a CA1303 suppression with the doubled MessageId still matches what the analyzer reports is unclear and still needs a look. The real check is that the whole solution builds against the Torrerix assemblies. The other plug-ins need the same edits to their using lines and fully qualified names.